Under Mono, the device tools on the main form misbehave. Reading the file system, reading the event log, and saving or removing files, apps or logs all run as background jobs, and those jobs write straight into the form's controls: the status label, the file list and the message boxes. When they do, the drawing gets corrupted or the program crashes. On Windows this mostly goes unnoticed. These tools need to work reliably on Mono, so the form's controls must only ever be touched from the thread that owns the form, while each tool keeps its current behaviour.

Each of these DoWork handlers (ReadFilesWorker, SaveReadWorker, ReadLogWorker, RemoveFilesWorker, SaveFilesWorker, SaveAllWorker, SaveLogWorker and SaveAppsWorker) runs on a BackgroundWorker thread. Nearly all of them work directly on the form's controls. They check JavaLoaderBox.Items.Count, call MsgBox, and set ToolStripStatusLabel1.Text. ReadFilesWorker calls ReadDeviceFiles, which probably fills the list as well. Windows Forms allows none of this off the owning thread. Windows often tolerates it anyway, but Mono's drawing code corrupts or crashes when another thread touches a control.

One option is to go through every handler and wrap each control access in Invoke, or to split the work into a background part and a UI part that runs in ProgressChanged or RunWorkerCompleted. That would be the cleaner separation. It would also touch hundreds of lines across several files that share this partial Form1 class, and the control reads and writes are woven through the work itself. I'd rather make the whole handler body run on the form's thread. I add one guard at the top of each handler: if InvokeRequired, the handler Invokes itself through a DoWorkEventHandler delegate with the same sender and e, then exits. Because Invoke is synchronous, the worker thread blocks until the body finishes, so RunWorkerCompleted still fires after the work as before. The cost is that the UI is busy while the work runs. That includes the JavaLoader.exe process runs in ReadLogWorker. For these short device operations I accept that, and it is far better than a crash.

I'll put the explanatory comment on the first handler in this file only. The same comment goes on the first guarded handler in each of the other partial files (BaHWorker, OTAWorker, LiveShrinkWorker, ShrinkOSWorker, RestoreAppsWorker). Their sibling handlers, such as SwapWorker, URLShortenWorker, AddHybridFileWorker and PullTweetWorker, get the bare guard. Every worker on the form needs the same treatment, or one stray background write would undo the fix.

Edge cases: on the UI thread, InvokeRequired is False, so a direct call to a handler still runs the body once and does not recurse. MsgBox calls now show from the UI thread, which is where modal dialogs belong anyway. If a handler sets e.Result or e.Cancel, the same e object is passed through, so those values still reach the worker. I should check whether any handler calls ReportProgress. It would still work, but the progress would only be seen once the UI thread is free.

The test harness needs adjusting too. Its answerer loop finds a visible modal dialog and Invokes Respond on it. Now that dialogs live on the form's thread and can vanish while the loop runs, a blocking Invoke could hang. So I'll have it BeginInvoke and wait at most 5000 ms. It should also skip null entries in OpenForms and swallow any exception in a single try. Dispose should Join the answerer with a 10000 ms limit instead of waiting forever. There is also a debugging ProcessExit handler in the harness that writes to a file in /tmp. It probably shouldn't stay.

The tests should pin down that each of these workers completes under Mono without a cross-thread exception or crash. They should check that the status label and list show the expected results afterwards. They should also check that the "Please Read your file system first…" message still appears and gets answered when the list is empty.